The cell-format protection settings (the hidden and locked flags of an xf record) are held in a type named BytesFormatter. That name says nothing about protection and reads like a byte-formatting helper. The type should carry a name that says it is the XF protection record, so readers and maintainers can follow the format code.

Today the protection part of a format record is typed as BytesFormatter. You can see it in the protection field and the Protection property, in the ref accessor for that field, and in the reader helpers OnExecuteAsync and OnKeyUp. OnExecuteAsync fills the hidden and locked flags, with locked defaulting to true and hidden to false. OnKeyUp records whether those attributes are present. The writer's Put overload compares against default(BytesFormatter), and the binary loader resets RelatedFinder and NoAccess to that default. The behaviour is fine; the name is misleading.

I'm renaming the type to TXFProtection everywhere instead of wrapping or aliasing it. That keeps one name and leaves no leftover alias to confuse the Put overloads. It is a pure rename. The fields v88d6bf9062904755b92b4173691ff823, LoopLabelVar and Realizing, along with the defaults, stay as they are. Every other reference still needs a look so the build compiles. Existing read/write round-trip tests of locked and hidden cells should pass unchanged.